In CPageRpsPartners, the method that posts an XML document to a partner endpoint and reads back the XML reply does not reliably release the request and response streams. When the content type is not text/xml, when parsing fails, or when an exception is thrown part way through, the underlying streams can stay open until garbage collection. Repeated calls can then hold on to connections and exhaust them. Both streams should always be released when the exchange finishes, with the method's results left exactly as they are now.

Right now the method gets the request stream from httpWebRequest.GetRequestStream() and passes it straight into an XmlTextWriter. The stream is only closed through xmlTextWriter.Close(), which is never reached if pDocument.Save throws. On the response side, response.GetResponseStream() is stored in a local and never closed. The content type is split on ';' and trimmed, and for anything other than "text/xml" the code falls out of the block without touching the stream. On the text/xml path, XmlTextReader reads from the stream, but neither the reader nor the stream is disposed, whether Load succeeds or hits the catch that returns null.

I'll put each stream in its own using block. The request stream's block covers the writer and Save. I'm keeping the explicit xmlTextWriter.Close() inside it so the writer flushes before the stream is disposed. The response stream's block covers the content-type check and the parse. This is better than adding Close calls on each branch, because the method has several exits: returning the document, returning null from the catch, and falling through on a non-XML content type. A using block covers every one of them, including exceptions. The resolver settings on the reader and the document stay as they are, and so do the return values.

I still need to check whether CHttpWebResponse itself should be disposed. It is a custom type, so I'd have to look at it before wrapping it too. Tests should confirm that a text/xml reply with a charset parameter still parses, that a non-XML content type still returns null, and that malformed XML still returns null. In each of those cases the response stream should end up closed.